Loading a new document into the PDF viewer while another is open can crash the app or fail to update the UI. Unloading the old document raises page-number, page-count, annotation-mode and comments-panel changes from the load's background thread, and these touch bindable properties and views that must only be changed on the UI thread. These updates should always be applied on the UI thread.

In the viewer's viewport handler, a "CurrentPageNumber" change sets PageNumber from m_viewportManager and then updates views right there, whatever thread raised it. Besides a load unloading the last document, a search and the scroll view's data timer can also raise it off the UI thread. The document-manager handler sets PageCount straight from m_documentManager.PageCount, which can also run on the load's thread. For the page number, I check Dispatcher.IsDispatchRequired and, when it is true, re-dispatch the whole handler and return. This keeps the page number and the view updates together and leaves the synchronous path unchanged on the UI thread.

For the page count, I read the value right away and dispatch only the assignment through DispatcherUtils.Dispatch. That way a later change to the manager cannot alter the count being set. The same treatment is needed where unloading resets AnnotationMode and IsCommentsPanelVisible. A test should load a second document from a background thread and check that PageNumber and PageCount settle without cross-thread errors.